The owner-drawn list view misbehaves with default settings. With CheckBoxes on and no select limit set, ticking an item probably gets refused. Drawing a row that has fewer sub-items than there are columns throws. The header's bottom line ignores the configured splitter colour, and each header paint leaks a Graphics object. The control should work out of the box with no extra setup.

The `_selectLimit` field is documented so that -1 means no limit. It is never initialised, though, so it starts at 0. OnItemCheck compares that limit with the item's index, and with a limit of 0 it probably refuses checks that should be allowed. Nobody calls the limit setter on a fresh list, so the fix is to start the field at -1, which matches the documented meaning. The alternative is to special-case 0 in OnItemCheck, but that would blur what an explicit limit of 0 means.

In OnDrawItem the loop reads `SubItems[i]` for every column. A row added with only its main text then throws as soon as a second column exists. The old comment even made this a requirement on callers. I'd rather guard with `i < e.Item.SubItems.Count` and leave that cell blank. `left` should still advance by the column width so later cells stay aligned.

In the header's paint handling, the bottom line uses a hard-coded grey. It should read `_parent.HeaderSplitterColor` so the setting takes effect, though how that property is declared and what it defaults to still needs a look. The Graphics created for the paint is never disposed, so I'll dispose it before EndPaint.

A test should pin down several things. On a default list with CheckBoxes, checking item 0 must stick. Invoking OnDrawItem on a row that has only its main text, under two columns, must not throw.